The jockey and horse shop scripts track the current selection in a field named `selectedBusNum`, a leftover that has nothing to do with buses. It misleads anyone reading the shop code. The field name should describe what it holds, and the stray `this.` qualifier in the jockey shop's test helper should be tidied too.

In JockeyShopScript the private field `selectedBusNum` sits next to `selectedClothNum` and `selectedHelmetNum`, and it is reset to 0 at setup together with them. HorseShopScript has the same field, commented as the "Id of the selected horse". There it indexes `horsesData`, `costData` and `stats` in several places: the podium display, the last-horse check on the right arrow, and the upgrade-button logic. The name is clearly a copy-paste relic. It hurts readability and makes searches for horse-selection code miss. Renaming it to `selectedHorseNum` matches the naming of the sibling fields.

The field is private, so every reference lives inside each class. I rename all uses in both files rather than adding a property or alias, and behaviour stays identical. In `test()`, dropping `this.` before `PurchaseSuccessful` is purely stylistic. There is no new logic to test. The check is that the project compiles, and that stepping through horses in the shop still shows the same horse, cost and stats.